Every browser test class carries its own private copy of the form-values helper and its own way of finding a grid row and the button inside it. The copies disagree: one returns the whole row id, one a relative "mv$rN$" prefix, and one reads the real postback target from the row's markup and takes the grid name first. Some of them match any row whose text merely starts with the search text. I want one shared way to build form values and to click a row's button, with exact text matching, used the same way in every test class.

In this class, `Values` turns name/value pairs into a dictionary. `Row` searches the HTML for the first `<tr id="...">` followed by `>` and the escaped text, without crossing a `</tr>`. It returns the id with underscores turned into dollar signs, and callers append "$EditButton", "$BT_Delete", "$BT_Select" or "$ExpandCollapseButton". Elsewhere, AdminPageTests has its own `Row` that returns "mv$r3$". EmployeePageTests has a `RowButton(page, grid, text, button)` that HTML-decodes the page, takes the single row of the named grid whose cell is exactly the text, and reads the target from the row's `__doPostBack` call. It returns "" when the row has no such button. The evaluation tests use yet another three-argument `Row`.

There are two problems. The first is duplication: `Values` is copied verbatim in several classes, and each row helper follows a different convention. The second is that building a target by gluing a button name onto a row id assumes Telerik names the control exactly that way. The `__doPostBack` approach uses whatever the page actually renders, so I am making it the single helper. I am putting it and `Values` as static members on `Browser` and pulling them in with `using static BRALANOR.Tests.Browser`. Every class already depends on `Browser`, so this avoids a new helper class. The signature becomes (page, text, button, optional grid). Most pages have one grid, so the grid comes last and is optional. EmployeePageTests shows several grids on one page and passes "RadGridPersonalKPIs" explicitly.

The catch is exact matching. The old `Row` here had no terminator after the text, so `Row(page, name)` still found the row after it was renamed to name + "b". That hid the fact that the tests were looking for the old name. With the cell text compared exactly as ">text<", those calls must use the new name. That affects the delete after renaming a strategic target, the delete after renaming a solution target, and locating the renamed solution row before expanding it. The `Assert.DoesNotContain(name, ...)` checks that follow still work, because name is a prefix of the deleted row's text.

Expanding a master row and reaching its detail table still needs the raw row id, because "$ExpandButton" is added to it and `Detail(row)` is built from it before "$ct$InitInsertButton" is added. So this class keeps calling `Row(page, text)` for that. Since the private copy goes away, a shared `Row` probably has to exist alongside `RowButton`, and I need to check that its matching is also exact. In the evaluation tests, the update on an inline edit form was found by the combo box name. It now goes through the employee's row. I need to confirm that the edit form's row still shows the full name as a cell, or that lookup will fail.

Edge cases: I am keeping the HTML decoding, because names with ampersands or quotes are rendered as entities. I am keeping "" as the result when a row has no button of that kind, because EmployeePageTests asserts exactly that for a manager who is not the employee's manager. I must decide what happens when the text matches no row or several rows. The old EmployeePageTests helper used `Single`, which fails loudly, and that suits tests better than silently picking the first match. Dropping the now-unused `System.Collections.Generic` and `System.Net` imports goes with this. `System.Text.RegularExpressions` stays here because `Regex` is still used for parsing dates.

For verification, the existing flows are the tests. Edit, rename, delete, select and expand-collapse on strategic targets, solutions, KPIs, personal KPIs, tasks, users, evaluations and notifications should all still pass. The "" assertions for a user without edit rights should still hold. A rename followed by a delete should now only succeed when it targets the new name.